After EngineHost.Reset destroys CoroutineManager's host object, a later boot in the test suite does not get a new one. Coroutine-based tests then run against a destroyed or missing host. The test helper has to actually restore CoroutineManager to its freshly initialised state, the same as a new domain would.

Right now ReviveCoroutineManager calls typeof(CoroutineManager).TypeInitializer.Invoke(null, null) and expects the static constructor to run again. The runtime runs a static constructor only once per domain, so that call is a no-op. After Reset, the static _behaviour field still points at the destroyed host. Any coroutine started in a later boot goes through a dead MonoBehaviour.

Calling the type initializer in some other way would hit the same one-shot rule. So I'll redo the constructor's work by hand. I create a GameObject named "CoroutineManager" and add the CoroutineMonoBehaviour component, looked up by name from CoroutineManager's assembly because it probably isn't accessible here. Then I set the non-public static _behaviour field and reset coroutines to a new Dictionary<string, Coroutine>, and call DontDestroyOnLoad on the object. This is fragile: if the real constructor changes or the fields are renamed, this helper has to follow. I should check that the constructor does nothing beyond these steps. A test should show that after Reset and revive, a coroutine actually runs and the coroutine table starts empty.